Several property names on the journal model are misspelled: TotDateDime, ReqestAmount and DespenseAmount. These typos spread into the parser, the summary report and the tests, and they make the code harder to read and search. They should be spelled correctly everywhere they are used.

On JnlModel, the combined timestamp property is TotDateDime. On the nested JnlTranModel, the request and dispense amounts are ReqestAmount and DespenseAmount. These names are plain typos, and every consumer has copied them. The parser assigns the parsed DateTime to TotDateDime and renders Date and Time from it. The summary sums ReqestAmount and DespenseAmount. A test asserts on both amount fields.

I will rename them to TotDateTime, RequestAmount and DispenseAmount. Keeping the old names as obsolete aliases would only preserve the noise, so I will rename in place and fix every reference. While I am in the parser, I will also clear up local names: timeA, timeB and timeOfDay become date, time and dateTime, and catNo becomes cassetteNo. This is a pure rename, so behaviour must not change. Anything that binds to these properties by string, such as grid column bindings or serialization, probably needs a look too. The existing amount test, updated to the new names, is enough to show the values still come through.